The notification mailer carries more configuration plumbing than the site uses: a null guard and an SMTP host/port branch. The site probably delivers mail only to a pickup directory. The mailer should pass on just the delivery method and pickup location, so the code states plainly what the deployment relies on.

Mono's SmtpClient ignores web.config's mailSettings, so the mailer reads the section through ConfigurationManager.GetSection and copies values onto the client. Today it wraps that copy in a null check. It also copies Host and Port whenever smtp.Network.Host is set. Those guards hint at network delivery and a missing section, and the deployment probably uses neither. I want to keep only the DeliveryMethod and PickupDirectoryLocation assignments and reword the comment to say where the settings come from.

The edge cases are what I am giving up. If the section were ever absent, smtp would be null and the first assignment would throw instead of quietly falling back. I expect the section to always resolve on Mono, but that needs confirming. Any deployment that configures network delivery would also need a look, because its host would no longer be passed on. In the same tidy-up, the portal test stops using reflection to reach Site's client, since Site.http becomes internal. A test should send a notification and check that a message file appears in the configured pickup directory.